Several loops in the board code still hard-code 8 as the column count, even though the column count is supposed to be configurable. A board with a different number of columns gets cleared, filled or collapsed wrongly. Every column should be handled, whatever the width.

The board is a 2D grid of rows by columns. Rows already loop up to SO_DONG, but three loops use a literal 8 for the columns. These are the loop that calls Hide() on allCells before a new match, the loop that calls TaoCandy from data[i, j], and the loop in the column-collapse logic that tracks soFrameBienDiChuyen. With a narrower board, these loops run past the array and probably throw an index error. With a wider board, the columns beyond 8 are never hidden, filled or shifted down, so old candies stay on screen and gaps never close. I will bound all three loops by SO_COT so they match how rows use SO_DONG. SO_COT presumably already holds the column count, but I still need to check that it is defined and agrees with the sizes of allCells and data.

Other places in the file may also hard-code 8, such as match scanning and neighbour checks. Those need a search. A useful test sets a column count other than 8, starts two matches in a row, and checks that every cell is hidden and then refilled. It should also check that clearing candies in the last column makes the cells above fall correctly.